The Delphi-facing member lookup, GetVipInfoForDelphi, currently returns basic card-registration details: card id, number, type, name, contact, birthday, status, date and password. The Delphi POS client actually needs the member's business attributes to process a sale: the member type, whether integral, saving and discount apply, the phone number, the spare amount, the spare cash and the current integral. The handler should return those values in its JSON reply, together with the existing result flag and error text, so the client can price and settle against the member.

Right now the handler reads sKey and vipNo from the form. It calls GalteVoCommand.GetVipInfoForDelphi with nine ref strings: card_id, vip_no, card_type, name, touch, birthday, vip_status, oper_date and vip_psd. Those values go straight into an anonymous object, alongside result and errInfo, and DataUtility.JSON serialises it. That field set describes the card record, not what a Delphi POS needs to decide on integral, saving and discount handling. So the response has to carry a different set of member attributes.

The command-layer method has to change to match. Its signature becomes sVipNo plus eight ref outputs: vipType, isIntegral, isSaving, isDiscount, phone, spareAmt, spareCash and integral, with strErrMsg last. I keep everything as strings and keep ref, not out, because the rest of this layer follows that pattern and the Delphi side reads plain text from JSON. I declare all the locals as string.Empty so that a failed lookup still serialises empty fields and not nulls.

The JSON keys match the local names exactly, and result and errInfo stay as they are. The Delphi client has to be updated to read the new keys, and GalteVoCommand.GetVipInfoForDelphi still needs a look to confirm it fills these outputs in this order. A test should call the handler with a known vipNo and check that all eight keys are present with the expected values. It should also check that an unknown vipNo gives result false, a filled errInfo and empty strings for the other fields.